The reboot watcher can hang or crash the process. If the reboot handling that runs on disconnect fails or is cancelled, the exception escapes an async void handler and the caller waiting on the reboot never hears back. Device watching also leaves behind a dead cached stream after cancellation, so a later watch gets nothing. Failures should reach the waiter, and watching should restart cleanly.

Right now the `Reboot` handler is an expression-bodied async void that just awaits `RebootPrivate(sender)`. Any exception thrown there goes to the synchronization context, which probably tears the process down, and the `tcs` that callers await is never completed. I'll wrap the await so that an `OperationCanceledException` becomes `tcs.TrySetCanceled()` and anything else becomes `tcs.TrySetException(ex)`. Since the task can now be completed from more than one path, the existing `tcs.SetResult(await usbCycle)` needs to become `TrySetResult`. The `IsCompleted` check is still there, but it is checked before an await, so there's a race and `SetResult` could throw. Tests should show that a throwing or cancelled reboot path faults or cancels the returned task instead of hanging.

For the profile watch, the `ReadAllAsync` stream is cached in `FoundDevices` somewhere, and after `ct` fires the channel is completed, but the cached stream stays. I'll create the stream up front, return that same instance, and in the cancellation callback set `FoundDevices` to null. I only do this when it is still the same reference, so a newer watch's stream isn't wiped. A test should cancel one watch, start another, and check that it yields devices.